Every scene builder, DishesScene among them, repeats the same three lines to make a "Main Camera" tagged MainCamera. Each one also keeps its own private copy of the helper that parents a new object. The scene builders should share one definition of each, so that a fix or tweak lands everywhere at once.

DishesScene.Build makes its camera by hand: it creates a "Main Camera" object, tags it MainCamera and adds a Camera. Near the bottom, a private static Child makes a named object and sets its transform.parent. The Text helper and the rest of the build call Child. WorldMap, Splash, MainMenu, Cutscene, Upgrade, SlotMachine, Ending and MenuShopPrefabs carry the same camera lines, the same Child, or both. That is many copies to keep in step.

Scenes is already the hub that dispatches to every builder, so I'll put public static MainCamera and Child there. MainCamera returns the GameObject, because DishesScene keeps its camera in a local. A shared base class doesn't work for static classes. With `using static Scenes` in each builder, the many Child calls stay unqualified and need no edits. Scenes then needs `using UnityEngine`. Each local Child has to go so that the shared one is the only definition; left in place, a local Child would simply shadow the imported one. A test should check that each built scene still has a camera tagged MainCamera and the same child hierarchy as before.